Each ternary classification diagram decides on its own whether to draw its field boundaries and class labels, using its own private switch and line colour. The display options therefore behave differently from one diagram to the next. Turning labels on can also crash, because the label position arrays are never sized. All diagrams should follow one shared "show field lines" and "show labels" setting and one shared boundary colour, and they should place their labels without errors.

Right now ClassGrid draws the grid on DrawLine2 only when PlotGrid is set, and it uses PaintColor. The label block runs only when PlotLabel is set. Every other diagram routine has its own equivalent: Use2ndTrendLine, SandstonesLines, radio4, TotClsk2, GridLines_Checked, enableans, plus separate label flags and colours. I'm replacing these in each routine with DisplayFieldLines, DisplayLabels and TernColour1, so one choice drives every diagram. Those three still need a look to confirm they are defined and actually set from the UI. The old private flags probably become unused. Some comments, such as the one saying labels depend on red2 alone or are placed only when formLoad is set, will be stale and need rewording.

The label arrays, such as XLstRk, YLstRk and their Dec twins, are declared with empty bounds. That leaves them Nothing, so writing slot 1 throws. I could ReDim each one inside its routine to the exact count. Giving each a fixed upper bound of 40 at declaration is simpler, though, and it covers every count the routines write: 3, 5, 6, 8, 11, 17. I should still check whether anything ReDims these arrays later. A test should turn labels on for each diagram and confirm there is no exception and the slots hold values. It should also confirm that turning field lines off draws no boundaries and that the boundaries use the shared colour when on.